In GetTroopPredicate, the list that gathers the troop's requirement predicates (the workshop check and its positive resource costs) is named just `list`. The name says nothing about its contents. It should be renamed to say what it holds, so the method reads clearly and behaves exactly as before.

GetTroopPredicate builds a list of BasePredicate. If includeWorkshop is set and GetTroopWorkshopPredicate returns something other than null, it adds that predicate. If includeResourceCosts is set, it adds a ResourcePredicate for each cost whose amount is above zero. It then passes the list to PredicateCombinator.CreateAnd. The variable is called `list`, which only gives its type. I'm renaming it `predicates`, the same kind of descriptive rename that sibling code in other classes is getting, where `list` becomes names like `candidates`, `stolen` and `pinned`.

This is a rename of a local variable and nothing more. The null check on the workshop predicate, the `amount > 0` filter, the cast to BasePredicate and the call to CreateAnd all stay as they are. Nothing outside the method refers to the local, so no callers need to change. The useful check is that the method still returns the same combined predicate for every mix of the two flags, including when neither flag adds anything.